Several test classes in the configuration tool's test suite each define their own private helper that loads a string from the program's resources by key. The three copies are identical, differing only in name (Res in one class, R in others). This duplication makes the tests harder to keep consistent. I want one shared way to read a resource string, used by every test that compares UI text against a localized message.

Right now CommunicationsTests has a static Res(key) that builds a new ResourceManager for "Configuracion.Properties.Resources" from typeof(FormMain).Assembly and calls GetString. The script tests and JobsTests carry the same body under the name R. Each of these classes imports System.Resources only for that one line. The tests use these helpers to compare label text, button text and message-box contents against the localized strings: the MQTT status labels ("Global.connected" and the others), the error prefix "Global.error" joined to a key with ": ", and script and job messages. Every copy has to agree on the resource base name and the assembly, and any future test class would probably add a fourth copy.

The App fixture already exposes static helpers such as Get<T>, and every test class already calls through App, so a static Res there is the natural home. It avoids a new base class or a separate utility type. It keeps the behaviour the same, still constructing a ResourceManager on each call, so nothing changes about culture or lookup. Each call site then becomes App.Res(key), and the now-unused System.Resources imports go away. The existing assertions already pin down that the resolved strings match what the UI shows, so no new test is needed. The suite just has to compile and pass unchanged, with the same keys resolving to the same text.